When a mission is replayed or a second mission is started in the same session, it inherits the kill count, success and game-over states, and ammo left over from the previous run. A mission can therefore start already won or lost, or with the wrong ammo. The camera also fails to follow the newly spawned player. Each mission start should begin from clean state, with ammo matching the saved values and the camera tracking the player.

GlobalConstant holds totalKill, isSucess, isGameOver, ammoCount and luncerAmo as statics, so they outlive a scene load. The mission start code in GameController only resets isHeliPowerShifting and isguide. A new run therefore keeps old kills, which probably trips the MissionEnemy check in KillStatusUpdate early. GameUI polls isSucess and isGameOver every frame, so stale flags would open the complete or game-over panel straight away. I'll reset the three mission flags to their defaults and reload both ammo counts from Data.Instance.getAmmo and getLuncherAmmo, so a purchase saved through Data carries into play.

The player is instantiated at runtime from the selected prefab, so the FollowTargetCamera's target can't be assigned in the scene. I'll set it to ply.transform right after spawning, before the camera is activated. A test should start a mission twice and check that the kill count and flags come back clean, that ammo matches the stored values, and that the camera's target is the spawned player.